The save dialog is not working as intended. It should open with the model's current file name already filled in, but it opens empty. The file-type dropdown does not show a proper "所有文件(*.*)" entry. And typing a name for a file that does not exist yet is rejected, which defeats the purpose of saving. The open dialog should pick a single file only.

Right now the method sets `ofn.filter` with "|" separators. That is a .NET convention; the native common dialog expects NUL-separated pairs ending in a NUL, so the filter is misread. The `_name` prefill is put into `ofn.fileTitle`, but the dialog only writes to that buffer, never reads it. The name that seeds the edit box comes from `ofn.file`, which is currently an empty 256-char buffer. So I move `_name` into `ofn.file`, padded with '\0' to 256 so `maxFile` still describes a buffer the dialog can write into. `fileTitle` becomes a fresh 64-char output buffer. The flags include 0x00001000 (OFN_FILEMUSTEXIST), and that is why new names are refused. Dropping it keeps OFN_EXPLORER, OFN_PATHMUSTEXIST and OFN_NOCHANGEDIR, along with the 0x00000200 bit that stays in this file.

Edge cases: `PadRight` does not truncate. A `_name` of 256 characters or more leaves no room for the path. A null `_name` throws, so the callers probably need a look. In the open dialog, OFN_ALLOWMULTISELECT (0x00000200) is dropped, because multi-select returns a different buffer layout than the single path that code writes out. A test should check four things: the save dialog shows the current name, the filter entry reads correctly, a non-existent file name is accepted, and the returned path is the one chosen.